Reward screens fail when a currency item's key doesn't match the currency enum's casing exactly, for example a lowercase key coming from data. This affects gacha results, inbox packs and PVP league rewards. Currency icons should resolve regardless of letter case, so these screens stop breaking and show the right icon.

Both SetupCurrency overloads in GatchaScreenController, the one taking a GatchaModel and the one taking a GatchaItemContainer, turn _item.ItemKey into an eCurrencyType with Enum.Parse and then ask the UI manager for the icon. The default Enum.Parse is case-sensitive, so a key whose casing differs from the enum member name throws ArgumentException. That aborts the item setup. The second overload already lowercases ItemKey for its localization lookup, which suggests keys are not guaranteed to share the enum's casing. Passing ignoreCase as true is the smallest fix. It keeps the original key for ItemKey, ItemHeader and localization, and it leaves the enum alone. Normalizing the key first would mean assuming a casing convention for every member.

The same parse happens in InboxScreenController.SetupCurrency and in PVPLeagueData, so those calls need the same flag to behave the same way. Keys that don't name any currency will still throw, and that is outside this fix. A test should check that lowercase, uppercase and mixed-case versions of a valid currency key all give the same icon, and that ItemKey keeps its original casing.